The event-unsubscription cleanup in ImportSettingsEditor checks helpLink with an odd cast to object before testing it for null. Every neighbouring control is checked directly. Make this check match the rest so the teardown code reads consistently and is easier to maintain.

In the teardown block, each control is null-checked before its handler is detached. button_OpenFile and the two checkboxes are compared to null directly. helpLink alone is written as (object)helpLink != null before HyperlinkClick is unsubscribed from helpLink_HyperlinkClick. The cast forces a reference comparison and skips any overloaded equality operator on the DevExpress type. Here the only intent is "is the field set", so the cast is noise and makes this line look like a special case when it isn't. I will drop the cast so it matches its neighbours.

One edge case deserves a quick check: if the hyperlink control's type overloads == in a way that would treat a live instance as null, the plain comparison would change behaviour. I don't expect that for a control field, but I'll confirm. The other files in this cleanup probably get the same tidy-up. The only thing to test is that closing the form still detaches the handler when helpLink is set and does nothing when it is null.